The Ford level test starts its level through an inline menu script: open the campaign, unlock every level with Ctrl+L, pick a level, confirm. The new siege level tests need the same start for a different level. Starting any campaign level from the menu should be one shared step, and the menu should not keep the chosen level selected for whichever test opens it next.

Right now the Ford test opens the main menu and puts the mouse at mid-screen. It then runs a click script through Campaign, the first CampaignItem, Ctrl+L and LevelItem(Clone)[1], confirms, and clears ListMainMenuPanelStat. I need this same sequence for level index 2, the siege scene. Copying the script would give two places to fix whenever the menu paths change. So I'm moving it into MainMenuTests as StartLevel(index), next to OpenMenu, and building the level item path from the Levels path that class already has. The Ford test then calls StartLevel(1).

There is one case the inline version missed. The level select remembers the last level picked, so a later test that opens the menu could land on level 1 or 2 instead of the first. After confirming, the helper calls UI_MenuLevelSelectController.SetLastIndex(0) and then clears the panel stack. The Ford test should still assert that the Ford scene is active. The siege tests should assert Scenes.Siege after calling StartLevel(2).